Three finance-area pages, reachable from the admin left menu, have no tests: 欠费名单导入 (ArrearsImportPage), 助学金导入 (GrantImport) and 学籍异动审核 (StatusChangeReview). Nothing checks that an uploaded arrears list marks the listed students as owing, that a grant list is shown and can be cleared, or that a status change can be reviewed with an opinion that is kept. These pages need to work end to end and stay working. The existing registration-review test should also query the current term explicitly, not rely on the term dropdown's default.

`SmallModulesTests` covers many small pages, but nothing exercises the finance pages. The arrears import, grant import and status-change review all sit behind menu entries. The menu is `ma=16` for the two imports and `ma=11` for the review. I want one test per workflow that opens the page from the menu link, drives it the way a user does, and checks both the HTML and the database.

For arrears, I seed two students, QF901 and QF902. First I upload a file with an unsupported extension (.doc) and expect the "请选择正确的ACCESS/EXCEL/DBF/XML文件!" alert. Then I upload a small XML list containing only QF901 and expect "导入成功", a 学号 column and a QF901 row. The key check is in the database: QF901 gets `qfbj='1'` and QF902 does not, so only students on the list are flagged. After `btnClear` the row has to disappear. The grant page follows the same pattern. An empty upload must give "请选择上传的数据文件!". A valid XML list must render xh, xm, je and sj in order, and clearing must remove it. The upload helper already lives in `ScholarshipEnglishTests`. I'll make it internal and reuse it rather than copy the multipart code. The reader in `DbFileMapDataSet` only handles XML and DBF, so XML files keep these tests independent of Access or Excel drivers. The pages probably map their file type to a `TableType` member, and the enum may need another Access-style value added to the list that raises `NotSupportedException`.

For review, `GetStudent_YDXX` currently has no notion of review state and does not return the opinion. I'll add an optional `zt` parameter. When it is given, the query filters on `isnull(a.status,'0')`, so rows never touched count as unreviewed. I'll also add `a.shnr` to the select list. Leaving `zt` null keeps every existing caller's behaviour. The test seeds a custom change type 9Y1, a student YD901 and one change record. It selects the type in `dlistyd` and asserts the row contents, with `&nbsp;` in the department and major cells because the student has none. It then fills `txtshnr` with "同意" and fires `linkSH` on that row. Afterwards the row must vanish from the unreviewed list, and switching to `rdosh1` must show the opinion again. That pins down both the filter and the stored text.

The finance code-behind files carry a `using Gmis.login` that they do not appear to need. I'll drop it from the two I'm touching while I'm there.

The registration-review test currently posts only `drpyx` and `drpnj` to `xszcsh_xls.aspx`. It depends on whatever the term dropdown defaults to, which is probably not always the term the batch registration just used. Instead I'll read the current term label (`lblterm`) from the batch registration page before navigating. On the review page I'll find the option whose text matches that label and post its value as `drpxq`. Matching on the option text keeps the test free of any assumption about how term codes are formatted.

Each test cleans up its seeded rows: the QF90% students, and the YD901 change, student and 9Y1 code. Cleanup matters because the class shares the "site" collection. I'll also extend the class summary to list the three new pages under 财务.